In the print preview handler, the local PrintDialog is named printpreview, but it is a print dialog and is never shown. The name misleads readers into thinking it controls the preview. It should be named for what it actually is, with the behaviour left unchanged.

In printPreviewToolStripMenuItem_Click, a System.Windows.Forms.PrintDialog is created and stored in a local called printpreview. It is never displayed. Its only job is to supply a default PrinterSettings, which is assigned to printDocumentAll. That object's DefaultPageSettings then becomes the document's page settings, and afterwards Landscape and the margins of 40 hundredths of an inch are set on it. Someone reading this could easily take printpreview for the preview dialog itself. I am renaming it printDialog so the name matches its type and its role.

This fits a wider naming cleanup in the same project. That cleanup includes a Leave handler shared by both minutes boxes, a LAN upload dialog variable, and a flag in the date-range logic. The rename is local, so the two PrinterSettings references are the only uses to update. The order of assignments stays as it is, because Landscape and Margins have to be set after DefaultPageSettings is replaced. Behaviour should not change, so I only need to check that the project builds and that the preview still opens in landscape with the same margins.